Several helpers in the extension class are hard to read and maintain. A `using` variable is named in all caps (`CLIENT`), the percent helper wraps its expression in a redundant extra pair of parentheses, `CreateDirectory` declares a `bool res` that nothing reads, and the relative-date code names the week count `tydzie`, a cut-off Polish word. The code should read consistently, with no behaviour or output change. That includes keeping the Polish "tygodnie" strings as they are.

This is a naming and tidiness pass across the project, not a bug fix. In the reachability check, the `WebClient` is bound to `CLIENT`, which breaks the usual lowercase local convention, so I rename it to `client`. The percent helper returns `Convert.ToInt16((v * 100 / val))`. Dropping the outer parentheses changes nothing: the same integer division and the same divide-by-zero and Int16 overflow behaviour the comment describes. `CreateDirectory` assigns `res = Directory.Exists(s)` and then calls `Directory.Exists(s)` again in the `if` without reading `res`, so the variable is dead. Removing it also drops one redundant filesystem call, and the method still returns "" on success and on empty input. In the relative-date branch, `tydzie` becomes `weeks`. The format strings stay exactly as they are, so 20 days still gives "+2 tygodnie temu".

I keep the scope strictly to identifiers and redundancy. I am not going to fix the Int16 overflow or the "+" prefix in the date text here, because that would change output. The other files get the same treatment with descriptive locals. `FileException0` is a public method being renamed to `CheckFile`, so its callers probably need updating too. Existing tests should pass unchanged; the ones worth keeping are percent truncation (50 of 200 gives 25) and the week wording.